The document context factory map no longer fits the code that consumes it: its key type disagrees with what the lookup expects, so that part fails to build. Contexts should again be created from registered entries, with project contexts created exactly as before.

Right now the method builds a Dictionary<Type, Func<Workspace.IPerspective, IDocumentContext>> and registers typeof(ProjectDocumentContext) with a factory that casts the perspective to ProjectPerspective. The code that stores or queries this map probably now works with object keys. Generic dictionaries are invariant, so a Type-keyed map cannot be passed where an object-keyed one is expected. That is most likely why the build breaks, though I still need to confirm it at the call site.

I'll widen the local declaration to Dictionary<object, ...> and leave the entries alone. Narrowing the consumer back to Type would be the other option, but it means touching code I haven't checked. Type instances work as object keys because equality still goes through Type.Equals, so lookups by typeof keep matching. The cast to ProjectPerspective is outside this change. A test should check two things: requesting ProjectDocumentContext with a project perspective still returns a new context, and an unregistered type creates nothing.